The method that reloads the session list has the unclear name `Refresh2`. It reads like a leftover duplicate and hides what it does. Give it a name that says it reloads the session list, so readers of the launcher form can follow the timer and startup code. Behaviour stays the same.

`Refresh2` reloads the session list. It keeps the current selection by reference and avoids flicker. It is called in two places: from the one-second Windows Forms timer's Tick handler and once at the end of the constructor. The "2" suffix suggests a second version of something. It may also be confused with the inherited `Control.Refresh`, which only repaints. A descriptive name like `RefreshList` fixes both. I am renaming rather than overriding or hiding `Refresh`, because overriding would change what a plain repaint call does on this form.

The rename must cover both call sites. I still need to search the project for any other callers, since a missed one would break the build. Nothing in the method body changes, so the selection restore and snapshot logic stay as they are. A compile plus a quick check that the list still updates every second is enough to test it.